The sample-rendering routine in Program builds a list of annotation shapes and renders them to a PNG. It relies on two local helper functions named only `A` and `T`. At the call sites, a dozen lines of calls like `T(20, 150, ...)` and `A(ArrowStyle.Taper, ...)` give no hint of what each call adds, so anyone reading or extending the sample has to scroll to the bottom to find out. The helpers should have descriptive names so the calls read clearly. The rendered output must not change.

The routine fills a `shapes` list and passes it to `Annotation.ShapeRenderer.Render` with the source image. The result is encoded with `PngBitmapEncoder` and written to `path`. First come a rectangle-style shape and a blurred mosaic. Then five text shapes: plain Segoe UI, bold italic, outlined Consolas, Times New Roman at 32, and two with fills. Last come four arrows: taper, wedge, and two numbered ones labelled "1" and "12". Text and arrow shapes go through two local functions declared after the `return`. `A` builds an Arrow shape with red colour, width 3, the given style, text and two points. `T` builds a Text shape with bold/italic/outline flags, font family, pixel size and a single anchor point.

The problem is only readability. Single-letter names save characters, but the routine is a showcase of rendering features and people will copy from it. `T` could mean text, test or temp. `A` could mean arrow, add or anything else. The argument lists are long, with three positional bools in `T`, so the call sites are already dense. An opaque function name on top of that makes them harder to scan.

I'll rename the helpers to `AddText` and `AddArrow`. The verb shows that each call appends to `shapes`, and the noun says which kind of shape. I could have converted the positional bools to named arguments, or replaced the helpers with inline object initializers like the first two shapes use. Both would rewrite every call and make the block much longer. Renaming keeps the structure intact and fixes the main complaint. The parameter names stay as they are. They are terse, but they are local and documented by the signature right below.

Behavior must stay identical. Local functions are hoisted within the method, so calling them before their declaration after `return` keeps working. The `shapes[^1].Color` and `shapes[^1].Fill` adjustments after the "Fundo solido" and "Fundo translucido" calls depend only on the helper appending exactly one shape, and the rename leaves that unchanged. Because these are local functions, nothing outside the method can reference `A` or `T`, so no other file needs updating. Every call site in this method must be renamed, or the build fails. That makes the compiler a full check on the rename.

Testing is simple: the program should build, and the generated PNG should be byte-for-byte, or at least pixel-for-pixel, identical to what it produced before. Same texts, fonts, fills, arrow styles and labels, in the same order. If any snapshot comparison exists for this sample output, it should pass unchanged.